Tables built by SetColumnWidth come out at the wrong size. Callers switch the document's unit to inches before they build tables, but this routine still passes values converted to 1/300-inch document units. The first two cells should be 2.5 and 3.0 inches wide, and the second cell should have an exact 0.3 inch height. Any overall width a caller passes in should be read in inches too.

Right now SetColumnWidth gives the first cell of row 0 a fixed width of Units.InchesToDocumentsF(2.5F) and the second cell Units.InchesToDocumentsF(3.0F). The second cell also gets an exact height of Units.InchesToDocumentsF(0.3F). The summary says nWidth is in 1/300-inch units and works an example of 750 + 900 = 1650. The callers set doc.Unit to Inch, though, so the converted values probably get read as inches and the cells come out hundreds of times too large. One fix would be to switch the unit back to Document inside the routine, but that would break the caller's unit convention for the rest of the table. It is simpler to pass plain inch values, 2.5F, 3.0F and 0.3F, and to document nWidth as inches.

nWidth still goes unchanged to SetPreferredWidth. I need to check every call site, because any caller still passing document-unit totals such as 1650 must now pass inches, for example 5.5. I should also confirm that every caller really does set doc.Unit to Inch before calling this routine. The summary comment and the height comment need updating so they stop mentioning document units. A test should build a table under inch units and check that the first cell is 2.5 wide, the second is 3.0 wide with an exact height of 0.3, and the table's preferred width equals the nWidth passed in.